In TaskCtr, the two methods that open the task screen and the save-game screen each hold the NewUICtr component in a local named `tnc`. The name says nothing about what it holds, and a reader has to look back to its declaration every time. Both methods touch many members of that controller, so the blocks are hard to scan. The local should carry a name that makes it plain it is the NewUICtr controller. This is a readability cleanup only: nothing about how either screen opens, or what it sets, should change.

Right now both methods fetch the NewUICtr component from the UI object held by UIGlobCtr and keep it in a local called `tnc`. The task-screen method makes it a `var`. It sets Operation to Common, finds the previous main-interface entry by SelectID and unticks its toggle, then sets Select, SelectID and FatherID and plays the open sound. After that it ticks child 5 of ChoiseOneGrid, turns on MiniMapWindow, TaskPandectUI and TaskDetailsUI, sets showTaskBool, and finally finds or adds a MiniMapCtr on the minimap window. The save-game method types the local as NewUICtr. It sets Select, SelectID, FatherID and Operation, unticks every ChoiseOneGrid child, ticks the first ChoiseThreeGrid entry, switches several panels, and restores the scrollbar from barvalue. In both places `tnc` is read a dozen or more times.

Nothing is broken. The trouble is that `tnc` is a cryptic abbreviation. It doesn't obviously expand to anything related to NewUICtr, and elsewhere in the file short names like `ug` and `p` already compete for the reader's attention. Calling it `newUICtr` matches the type name, so each member access reads as "the NewUICtr's TaskPandectUI" with no look-back needed.

I'm keeping this purely local. I could pull the shared preamble into a helper, since both methods grab the controller and set Select, SelectID and FatherID. The two flows differ in order, though: the task method reads SelectID before it overwrites it, and the save method activates `ui` only after configuring the controller. Folding them together risks changing when those things happen, and the point here is only readability. I'm also keeping the declaration styles as they are, `var` in the first method and the explicit type in the second. That leaves the diff to nothing but the identifier.

Edge cases come down to scope collisions. I need to check that neither method already has another local, parameter or lambda variable named `newUICtr`, and that TaskCtr has no field by that name a local would shadow without my noticing. The lambda in the FirstOrDefault call captures the local, so it must be renamed there too, and the `barvalue` read on the right-hand side of the scrollbar line has to follow as well. If any `tnc` reference is missed, the compiler will catch it because the old name disappears entirely. That makes the rename self-checking within this file.

Nothing outside these two methods should need to change. The name is a local, so no other file can refer to it, and no serialized field or inspector binding depends on it. The comments near these blocks don't mention `tnc`, so they stay as they are.

For verification, a successful compile is most of the assurance. Beyond that, a play-mode check should confirm that both screens still behave as they do now. The task screen should open with the task tab ticked, the minimap and task panels visible, and player input disabled. The save screen should show its grid with the first entry ticked and the scrollbar at the stored position. The behaviours that would expose a slip are the previous-entry untick, which depends on SelectID being read before it is reassigned, and the scrollbar value.